In the shop's "next" button, the local holding the result of advancing a ball or background is named `flag`, which says nothing about its meaning. It should have a name that reads as "the selection actually moved". That way the check that gates the sound and block-breaking effects is clear at a glance.

Right now OnClick in ShopButtonNext declares `bool flag = false` and assigns it from CustomizeBall.NextBall() or CustomizeBackground.NextBackground(), depending on which handler is set. Then it plays a random hit sound and blows away the child blocks only if that value is true. The nearby comment already says the feedback happens only when the index actually moved, not at either end. So the boolean means "moved", and calling it `flag` makes readers look up the comment or the callee to learn that. I'm renaming it to `moved` in all four places. Behaviour stays the same: the default is still false when neither handler is set, and the same calls and the same condition remain.

ShopButtonPrevious has the identical pattern with PreviousBall and PreviousBackground. I'm renaming its local the same way so the two buttons stay parallel. This is a pure rename with no new logic, so existing behaviour tests, if there are any, should pass unchanged. A worthwhile check is that pressing next at the last item produces no sound or block effect.